The edit tests that drive the main window through its buttons (rotate, delete, refresh, title, taken date, author, and the grid view) pass as long as a later assertion happens to hold. If a click makes the app show a message box (an error or warning), the box is either dismissed silently or the test simply stalls until it times out, and the failure says nothing about what went wrong. I want these tests to fail straight away when an unexpected message box appears, with the box's own text as the failure message. The grid scenarios should also be simpler to write and should close the grid only after every dialog opened over it is dealt with.

Right now most actions in these tests are plain ClickOn calls on fMain's picture buttons, or RunModal calls whose only step answers the expected dialog. Nothing watches what comes up after that. If picRotateLeft, picDelete or picRefreshSearch raises a MessageBox, the click either blocks inside a modal loop the test never sees, or the next assertion fails with a confusing mismatch that does not mention the message. One test tries to guard against this by passing an Act step to RunModal that asserts no modal form is visible. That checks the state once and tells nothing about a message box's content.

What I want is one reusable step that I can append to any RunModal. I'll call it Settled. It looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". If it finds one, it throws, using that form's message text as the exception message. If it finds none, it returns True only once no visible modal form other than fGridView is left. I read the text through reflection on the non-public instance field "msgbox_text". That depends on the WinForms implementation in use, so the field name still needs checking against the runtime these tests run on. A short Press(c) wraps RunModal(Sub() ClickOn(c), Settled()), and the direct ClickOn calls on fMain buttons become Press. The date-cancel, SetDate, author and first title RunModal calls get Settled() as their final step. That way a dialog chain that ends in an error box reports that error instead of hanging.

The grid needs more care. The existing CloseGrid step already waits for modal dialogs other than the grid to close, but the title test still wires the grid by hand. It uses OnForm for fGridView, a Later call to click picTitle, then a separate OnForm for fNewTitleSetup, then CloseGrid. InGrid, for its part, runs its action and clicks picClose in the same callback. So any dialog the action opens would block before close, and InGrid has no way to answer it. I'll rebuild InGrid around a ParamArray of extra steps. The first step defers the caller's action with Later and sets a bDone flag when it returns. The caller's dialog-answering steps follow. The last step closes fMain.fGrid.picClose only once Settled holds and bDone is true. CloseGrid then becomes Settled, which also covers the error-box case inside the grid.

Why not just extend CloseGrid with the message-box check? Because Settled has to work without a grid open too. That is why it excludes fGridView rather than requiring it, and why it doesn't close anything itself. Closing belongs to InGrid, which knows it opened the grid.

Edge cases. The action's own ClickOn(g.picTitle) opens a modal dialog, and the click blocks until that dialog closes. The flag is therefore only set after the fNewTitleSetup step has run, which is why closing waits on bDone as well as on Settled. The test that sets fMain.fGrid to Nothing and rotates keeps its point with Press: a stray modal or message box now fails it through Settled. Assert-based and Act-based checks on open forms are no longer needed there.

The tests should pin down the same outcomes as before. Rotation changes the file, the preview and the grid orientation text. The title number advances to "Trip 2020 #002" through the grid. Delete leaves a ".del" file, and refresh lists neither name. Cancelling the date dialog leaves the EXIF date as it was. On top of that, any surprise message box now fails the test with its own text.